Content types that belong to a list are not handled correctly by the replicator. When one is created, its replicator entity is tied to the parent web and not to the list it was added to. When one is deleted, it is looked up by name in the web's collection, so the list's own content type is never removed, and the failure is hidden. Field link synchronization can also stop part way through: a field link that cannot be re-added, or a field that cannot be resolved, aborts the whole update. List content types should be created, deleted and updated against their real owner.

Today the create path calls SetSPContentType with _ParentWeb even though the type is added to _spContentTypeCollection, which for a list is the list's collection. The entity then points to the web. On delete, the comment says it outright: the type is found by EntityName in _ParentWeb.GetSPWeb().ContentTypes, even when the type belongs to a list. For a list content type that lookup either misses or hits a web type with the same name. The surrounding catch { } swallows the error, so nothing shows that the list's type stayed behind.

I pass ParentEntity to SetSPContentType, so the entity records its real owner, list or web. For deletion I pick the collection from _ContentTypeReplicator.ParentEntity: if it is a ReplicatorListEntity I use GetSPList().ContentTypes, and otherwise I keep the web's collection. I look the type up and delete it through that same collection, so the lookup and the delete cannot point at different owners. The empty-name guard and the outer catch stay as they are. I could check the owner from the content type's own scope, but ParentEntity is already what the create path now sets, so the two paths stay consistent.

In field link synchronization, the old link is deleted and then addFieldLink is called. If that call throws, the whole loop breaks. I wrap the call and continue to the next link, so the rest still syncs. The catch-all still hides why that one link failed. Separately, the title comparison near existingFieldLink dereferences _field, which can be null after the preceding lookups fail, so I guard it with a null check. Tests should cover creating and deleting a list content type, checking that the type leaves the list's collection and that a web type with the same name is left alone. They should also cover a failing field link re-add that does not stop the other links from syncing.